The LM method that reports whether the current hole has a GIF recording is named SaveGameTypeGifType. That name points to a save-game type, yet the method only checks whether the recorder captured any snapshots. This misleads anyone reading the share and rate-us logic. It should be renamed so the name says what it checks, and every caller updated, with no change in behaviour.

In LM, SaveGameTypeGifType returns true when recorder2 is non-null and has at least one snapshot. Its own doc comment says it tells whether the hole was recorded so a GIF can be shared. In UINextHole, SetRateUs and SetupButtons both compute haveGifs as hole > 6 combined with this check. The comment in SetRateUs also claims GIFs depend on "the save game type", which is wrong. I'm renaming the method to HasGifRecording so the name matches the doc comment, and rewording that comment to say the hole was recorded.

I'm choosing a straight rename over adding a new method and keeping the old one as a wrapper. Two names for the same check would let the confusion continue. That means every caller has to move in the same change: both spots in UINextHole, plus UIDailyHole's showShare. I still need to search the project for any other callers. Behaviour should not change. A test should confirm that the share button stays disabled when recorder2 is null or has no snapshots, and on holes 6 and below.